A lot of source files carry using directives for namespaces they no longer reference. This leaves clutter, triggers unused-using warnings, and misleads readers about dependencies. The unused imports should go, and nothing the code does should change.

This crew-related part file, in the Garvetix.Ships.Parts.Crew namespace, imports Garvetix.Ships.Damaging.Events, Garvetix.Ships.Parts.Engines, Garvetix.Ships.Parts.Misc, Garvetix.Sound, Garvetix.Ships.Crew.Members and Garvetix.Simulation.Music. I believe none of these namespaces' types are still used in the file body, so the directives are left over from earlier code. Many other files across the codebase have the same kind of leftovers, for example Garvetix.Developer.Editing, Halfling.Objects and several Garvetix.Simulation.Tasks namespaces. So I'm treating this as one cleanup pass rather than fixing a single file.

I'll only remove directives. I won't reorder or regroup the remaining ones, so the change stays easy to review. The risk is extension methods or attributes that are resolved through a using but never appear by name. For each removal I should let the compiler or IDE confirm the namespace is truly unused, and not rely on a text search. Nothing at runtime should differ. The check is a clean build with no new errors, plus the existing tests still passing.